Leaderboard code has no way to tell whether the rows on screen still agree with the player's current trophy dice count. After the count changes, the board can show stale numbers with nothing to notice it. I want a check that reports whether the player's own row matches, so a refresh can be triggered.

The leaderboard class holds `Entries`, an array of rows that each carry a `UID` and a `TrophyDiceCount`. Nothing compares those rows with `Player.TrophyDiceCount`, so callers cannot tell when the board has fallen behind. I'll add a public boolean query. It returns true when `Entries` is null, because nothing is shown yet and there is nothing to contradict. Otherwise it scans for the row whose `UID` equals `SignInController.mInstance.GetPlayerID()` and compares the counts. If no row matches, it returns false, because a player missing from the board counts as out of date.

A linear scan is fine because the boards are small. Edge cases: it relies on `SignInController.mInstance` being set whenever `Entries` is non-null, which still needs checking. An empty array returns false. Tests should cover null entries giving true, a matching count giving true, a differing count giving false, and a missing row giving false. Callers that refresh on a false result still need to be wired up.